Managing mail tags does not work yet. Opening the "new tag" or "edit tag" page, saving a new or renamed tag, and deleting a tag all fail with a not-implemented error. Users cannot create, rename or remove their own tags. Each of these actions should work for the current user only. Renaming a tag should carry over to every mail already marked with the old name. Deleting a tag should remove both the tag and its marks on mails. Folder management, which works the same way, should behave in line with this.

Every public entry point in this tag class (Load_AddNew_Page, AddNewEvent, Load_Edit_Page, EditEvent, DeleteEvent) throws NotImplementedException, so the whole tag dialog is dead. The folder class has the same five entry points and is being filled in at the same time. A tag and a folder are both a per-user named list: an edit page, a save with a uniqueness check, a rename that has to cascade to the mails, and a delete. Rather than write the page HTML and save logic twice, I route both classes through shared name-editing helpers, NameEditPage and NameSaveEvent. The first flag says folder or tag and the second says add or edit, probably. Tags pass false for the first flag and folders pass true. The only real difference on rename is the cascade statement, so EditEvent passes its own: update MailTagList setting TagName=@Name where UserGuid=@UserGuid and TagName=@Old. Adding a tag passes null, because nothing needs to cascade.

For delete I use the new ActionParameters and ActionExecute helpers with @UserGuid and @Name. First I delete the mail-tag rows from MailTagList, then the name itself from MailTagNameList, both scoped to the user. ActionExecute runs the statements in order and stops at the first failure because of its short-circuit `ok && ...`. So if clearing the marks fails, the tag name stays, and the user is not left with marks pointing at a missing tag. Once the bodies only delegate, the System, System.Data, Linq and Text usings and the SqlDataFactory alias are no longer used here, so they go.

Tests should check these cases. Adding a tag makes it appear for that user. Renaming changes both the name and every MailTagList row with the old name, and leaves another user's tag with the same name untouched. Deleting removes both the marks and the name, again only for the current user.